The capture device class exposes two public members with misspelled names: the current frame size property is spelled with a tripled "r" ("Currrent"), and the method that restores saved device settings from an XML file drops a letter ("Devie"). Callers across the application, the AVI plugin and the tests have to copy these typos, which makes the API harder to find and read. The members should be spelled correctly as VideoFormatCurrent and LoadDeviceState, and their behaviour should stay exactly the same.

Today the device class has a `VideoFormatCurrrent` size property with a private setter. It is set in two places. One is when the video format string parses into a "WxH" pair, such as "Y800 (640x480)". The other is when the source is a `BitmapImageSource`, which takes the bitmap's size. There is also `LoadDevieState(string filename)`, which reads an XML document and applies the stored properties. Both names are plain typos. Nothing about their logic is wrong, so the fix is a rename only. I leave the parsing, the bitmap branch and the XML handling untouched.

I am not adding a correctly spelled alias and keeping the old names, for example as `[Obsolete]` forwarders. The callers I know of are all in this codebase: the main capture view model, the settings dialog, the AVI capture plugin and the test projects. Updating them in one go is cleaner than carrying two names around. The comment that says malformed strings leave the property unchanged also needs the new spelling. Any other project or serialized reference that uses these names by string probably deserves a search. Reflection or XAML bindings would not fail at compile time.

Because this is a pure rename, the existing tests should pin it down once their calls are updated. They cover the PNG-backed source reporting 40x30, the format and binning changes (640x480, 320x240, 160x120), and loading a saved state file, including an entry it cannot apply. If they still pass after the rename, behaviour is unchanged. A clean build also confirms no caller still uses the old spellings.